The list test that raises two status changes "from a background thread" does not guarantee they really come from another thread. The work can end up running on the test's own UI thread. The test should always raise them off the UI thread, so it checks cross-thread delivery to the cards.

Right now the test wraps the two RaiseStatusChanged calls in Task.Run and blocks on Wait(). Task.Wait may run a pool task inline on the waiting thread if the task has not been picked up yet. That thread is the one that owns the form. When that happens, the handler in the list sees no cross-thread call, and the marshalling path the test is meant to cover is skipped without any sign. The test then passes for the wrong reason, and which path it takes probably varies from run to run.

A dedicated Thread followed by Start and Join guarantees a separate thread every time. Ui.Pump after the Join then drains whatever the list posted back. The swap also changes the using directive from System.Threading.Tasks to System.Threading. The existing assertions on Cards(list) still pin down the visible result. One caveat remains: if the list marshals with a synchronous Invoke rather than a posted call, the worker would block against the joined UI thread. That behaviour still needs a look.